In the settings theme picker, the method that builds each palette card names the card's outer Border `bar`, even though it is the whole card and not a bar. That misleads anyone reading or changing the method. Rename it so the name matches what the element is, with no change in behaviour.

The method builds a rounded Border with a two-pixel border and the PyPanelBrush background. Inside it is a StackPanel holding the snippet, whose top corners are rounded, and a padded caption area with the title row and description. The method sets the automation name to the palette's display name and returns the Border together with the check element. The local variable is called `bar`, but the comments already call this element "the card", so the name disagrees with the comments and with what the element is. I am renaming it to `card` wherever it appears in the method: its declaration, the assignment of the Child, the AutomationProperties.SetName call and the returned tuple.

Callers get the tuple by position, so nothing outside the method needs to change. This is the same kind of cleanup as the misleading locals being renamed in other files, such as `helpDialog` to `historyDialog`, `close` to `root` and `sender` to `command`. No test is needed beyond the build passing and the card keeping the palette's display name as its screen-reader name.